Several Lua test classes each keep their own private helper that swaps in a new script on an existing RunLUA object, sets it to run, and advances a few frames. The text tests advance two frames and the XML tests one. These copies share the name `Run` with the shared helpers that run an object's current script and return the Lua global `r`, so two different jobs read alike. Replacing a running object's script should live in one shared place, with each caller keeping its frame count, so the tests stay short and consistent.

Today `Lua2TextTests` has a private static `Run(RunLUA, string)` that assigns `lua.script`, sets `RunScript` to true and calls `EngineLoop.RunFrames(2)`. `Lua2XmlTests` has the same helper but runs one frame. The new shared base, `LuaTest`, already provides `Run` overloads that advance frames and read `r` back as text. A local `Run` with a script argument next to those overloads reads as the same operation, even though it replaces the script instead of running the current one. The shared base also gains `Rerun(lua, script, frames = 1)`, which does exactly what both private copies did, so I can delete the copies and call it instead.

I'm going with a single helper that takes a frame count, not two fixed variants, because the two classes differ only in that number. The default of one matches the XML tests, so their calls lose nothing. The text tests must pass 2 explicitly. Otherwise the `set3DTextEuler` and `reset3DTextAngle` checks, and the floating-text label check, would run one frame earlier than before and might read the transforms or the canvas children before they settle. Keeping the frame counts the same keeps each test's behaviour unchanged.

For these calls to compile, `Lua2bTest` probably has to derive from `LuaTest` now, and it needs a look to confirm that. Any other test class with a similar private script-swapping helper is worth checking and folding in the same way. I add no new test. The existing assertions are the check: the text angles (0 after reset, 45 for the sign, then facing the camera), the "+5"/"here" floating labels, and the XML module's done/passed/retake values should all still hold with the shared helper.